The test desk only ever builds batches from 32-bit ARGB page images, yet real scanned colour pages are 24-bit. So nothing exercises how the viewer and thumbnails handle a 24-bit page, for example when it is rotated from the thumbnail's context menu. A test should be able to ask for batches whose pages are 24-bit, so this case gets covered. Existing tests should keep working unchanged.

Today the Desk helper's Page function builds a new 200×300 Bitmap without naming a pixel format. That means 32-bit ARGB, since it is the Bitmap constructor's default. Batch wraps one such page per invoice and inserts it through PagesInsertFromImages. Every batch a test builds therefore has 32bpp pages. I want to test that rotating a page in the viewer turns both the shown image and its thumbnail. That bug probably only shows up with 24-bit images, the kind a scanner produces, so I need a way to make those pages.

The simplest thing is to give Page an optional format parameter that defaults to Format32bppArgb and pass it to the Bitmap constructor. I also add a public PageFormat field on Desk, with the same default, for Batch to use. I chose a field over an extra parameter on Batch because a test's setup lambda already gets the Desk. It can set d.PageFormat to Format24bppRgb just before calling d.Batch, and no other Batch caller has to change. Existing callers of Page keep the same 32bpp result because of the default. Page clears the bitmap to white and draws a black bar, and that works the same on a 24-bit surface. The new test should check the turns from the thumbnail's context menu. After a right turn the viewer image should be 300×200 and the thumbnail wider than tall. After the left turn both should be back to 200×300 and the thumbnail no longer wider than tall.